The WinForms test classes each carry their own private copies of the same three helpers: one shows a form and pumps the message loop so Load runs, one reads a control's Text by its private field name, and one clicks a button by field name and then pumps messages. The copies in the frmBsConClose tests and the frmAuth tests have already drifted, since one reads any Control and the other only TextBox. I want a single shared version on the existing test helper used for private fields, so that new form tests don't copy the boilerplate again.

Right now the frmBsConClose test class has three private statics. Open() news up a frmBsConClose, calls Show(), then Application.DoEvents() so the Load handler runs and anything it posted gets handled. Text(Form, string) reads Private.Field<Control>(...).Text. Click(Form, string) gets a Button field, calls PerformClick and then pumps with DoEvents. The frmAuth tests have nearly the same trio, but their Text takes frmAuth and reads a TextBox, and their Open builds the form with fixed constructor arguments. The Show and Click bodies are the same in both places and the signatures differ in small ways. That drift is the real problem, because any fix to the pumping behaviour would have to be made in every copy.

The Private helper class already holds Field<T>, which both copies build on, so it is the obvious home. I'll add three public statics there. Show<T>(T pForm) where T : Form shows the form, pumps once and returns the same instance. Text(Form, string) reads Field<Control>(...).Text. Click(Form, string) calls PerformClick on the Button field and pumps. Making Show generic and passing in an instance, rather than writing an Open<T>() that constructs the form, matters. frmAuth needs constructor arguments, and a generic new() constraint couldn't supply them. Returning T keeps the using declarations strongly typed as frmBsConClose or frmAuth with no cast.

For Text I'll follow the more general Control version rather than TextBox. The frmBsConClose tests read labels like _lbl상태, so a TextBox-only accessor would fail there. Every frmAuth field read is a TextBox, and Control.Text returns the same value for those, so nothing changes for frmAuth.

In the frmBsConClose file every call site moves to Private.Show(new frmBsConClose()), Private.Text and Private.Click, and the three private methods go away. Some tests use Private.Show outside a using block on purpose, because the form disposes itself during Load after an error message, or after _btn종료하기. Those tests check pForm.IsDisposed afterwards. Show returns the instance even after Load has closed it, so those tests still see the disposed form as before. In the frmAuth tests, Open(int) stays because it packs the long constructor call. It just delegates to Private.Show, and its Text and Click copies are deleted in favour of the shared ones.

Edge cases I should keep in mind: Show calls DoEvents only once, the same as today, so any test that depended on exactly one pump behaves the same. Click still pumps after PerformClick, so the Modal capture of MessageBox text and the file-dialog stub (FileToOpen) see the same ordering as before. A name clash is possible, since Private.Text and Private.Show could be confused with Form members. Inside a static class with explicit Form parameters they are fine, and the call sites always qualify them with Private. So I'm not worried about collisions.

This is a pure refactor, so no new tests are needed. The existing tests have to keep passing. The load test should still check all the field values and the red status colour, the connect/detach test should still see two messages in order, and the failure paths should still find the form disposed. If any of those shift, the shared helper is not behaving like the old copies, and that is what I'd look into before touching anything else.